On the head page message list, clicking a message should open its URL in a read window. When a message URL contains an apostrophe, backslash or similar character, the generated click script breaks and the window never opens. Every valid URL should open correctly.

The row for each message gets a Click attribute built by joining the raw message.URL into a window.open call, between single quotes. The XAttribute takes care of XML escaping, but nothing escapes the value for the JavaScript string. An apostrophe in the URL closes the literal early, and a backslash or line break changes how the literal parses. So the script fails, or it runs something other than the intended window.open. The window name and feature string are constants, so only the URL needs encoding.

I'll pass the URL through HttpUtility.JavaScriptStringEncode before joining it in. That method escapes quotes, backslashes and control characters, and leaves the surrounding single quotes to the code. I don't want to strip characters or swap them for URL percent-encoding, because that would change the address that gets opened. I still need to check that System.Web is referenced and imported in this file. A test should use a URL containing an apostrophe and a backslash and check that the Click value contains them escaped, while ordinary URLs come out unchanged.